The bin serial list page only reacts to Zebra TC20 tag reads, and its handheld trigger always drives the Zebra reader, so scanning there does nothing useful on the C72 handheld. It should search serials and start or stop inventory on either device, like other scanning pages.

Right now this view model overrides only the TagData overload of TagReadEvent, and its HHTriggerEvent always calls rfidModel.PerformInventory or StopInventory. The TagDataC72 overload stays the base's empty virtual, and rfidModelC is never used, so a C72 handheld gets no searches. Two other page models carry nearly identical overrides that do branch on DeviceModel. Copying that branch here would make a third copy. Instead, I'm moving the device-aware read and trigger handling into the base class. A protected Action<string> that each page sets to its own SearchSerial decides whether the base acts at all.

When that action is null, both handlers do nothing, which matches the old empty base bodies for pages that don't scan. Each tag now goes to the main thread separately; before, this page sent the whole batch in one call. A test should check that C72 EPCs and Zebra TagIDs both reach SearchSerial, and that the trigger picks the reader by DeviceModel. Other subclasses that still override these handlers probably need a look.